The chest-opening test at the player's base asserts that opening an unlocked wooden chest raises the player's experience by only the chest's own 5 exp. When the chest's card is one the player had no experience in, the game also awards player exp for finding that card, according to its rarity, and counts it in the chest's exp. So the assertion no longer matches the game. The test should check the real total so it guards against regressions instead of failing or hiding the find reward.

Today the test reads the player's gold, exp and the card's experience before the chest opens. After TapThroughTheChestHall it expects exp + 5. That leaves out the player exp a newly found card brings, which the game adds into the chest's exp. The card the wooden chest gives is one the player has no experience in yet, so the find reward always applies here. I want the test to say this outright. Asserting cardExp is 0 before opening pins that premise, so a setup change can't quietly drop the bonus.

I don't want to hard-code a number. Instead I compute the reward from init data. I look up the card's rarity in InitDataManager.instance.GameCards by BaseCodeName, then sum expRewardForPlayer over XpCardCosts entries whose rarity is at or below it. That cumulative reading of the table is my inference about how the game accrues the reward through the rarities. It should be checked against the code that credits the exp. If the game takes only the matching rarity's entry, the filter should be equality. This needs System.Linq. The header comment should also note that a found card brings exp of its rarity along with the chest's exp.

The gold, card-experience and slot-cleared assertions stay as they are. The sent OpenChest message must still carry forceOpenByGems false. The exp assertion becomes exp + 5 + found. This pins that the find reward is granted exactly once and in addition to the chest's own exp.